The start test exits the game in-process by calling Game.Exit from the test thread. That is not how a player closes it, and it drags disposal and restart plumbing into the shared test harness. I want clean exit checked the way a player does it, with Esc on the main menu in a real separate process, and I want the main-menu check kept on its own.

Today LauncherStartsTheMainMenuAndTheGameExitsCleanly runs frames, asserts that the last screen is a MainMenuScreen, then calls TestGame.Exit. That helper pushes m.Game.Exit() through Run, joins GameThread, clears Instance and GameThread, and returns GameError. The game thread also disposes Instance itself after Main returns. None of this goes through the real Esc path, and none of it tests a process exit code. Keeping the in-process exit means keeping that restart machinery, so I'm dropping Exit and the dispose-on-thread. GameError is now only set, never reset. The in-game check becomes LauncherStartsTheGameOnTheMainMenu.

For the exit, I start "dotnet LostBitsAndroid.dll" from AppContext.BaseDirectory. The window may not exist yet when a key is first sent, so I loop up to 60 times. Each pass waits a second for the game to exit, and if it hasn't, runs xdotool to search the game's pid, focus the window, and send Escape. The test pins down that the process has exited and that its ExitCode is 0. It needs xdotool and a display on the test machine, which probably still needs a look in CI.